When the player's score is not higher than any score in the sprint leaderboard, but the server list already has the player's own entry, the local merge deletes that entry and never puts it back. The player then vanishes from the displayed ranking. The player's row should still appear in the list.

The merge loop in SprintAct walks rankInfo.RankList. It inserts rankInfo.OwnData before the first entry with a strictly lower Score. Any later entry whose Code matches OwnData.Code is removed, and i is decremented so no entry is skipped. That works when an insertion happens. If OwnData.Score is never strictly greater than any listed score, though, isInsert stays false while the else branch still removes the player's server entry. The player disappears. Ties are included in this, because the comparison is strict.

I want to track whether a removal happened. If the player's entry was dropped and never inserted, I append OwnData at the end of the list. It belongs at the tail because it is not above anyone. I could stop removing in that case instead, but the OwnData copy may be more current than the server row, so I keep OwnData itself. The indexing after the loop starts from fIndex, which is read before the loop, so the appended entry is probably numbered in sequence with the rest. This needs a check. A test should cover a player who ties or trails every listed score while present in the list, and assert that exactly one entry with their Code remains, at the end. A second test should cover a player who is not in the list and not above anyone, and assert that the list is left unchanged.